Files downloaded from the Steam Deck do not keep their original modified time, and when setting it fails nothing is logged. The free and total space shown for Deck storage locations can also be wrong. Downloads should keep their timestamps, and reported space should be accurate.

In the single-file download path, the output stream is declared with a using declaration, so it stays open until the method returns. File.SetLastWriteTime therefore runs while the handle is still open. When the stream is disposed afterwards, it can probably overwrite the timestamp I just set. I will close the stream in a using block before setting the time. The surrounding try/catch also drops any failure silently. I will keep the download going but call LogException with the destination path, so a lost timestamp shows up in the log instead of vanishing.

The storage summary multiplies FileSystemBlockSize by AvailableBlocks and TotalBlocks. Under statvfs, those block counts are in units of the fragment size, which the client probably exposes as BlockSize. FileSystemBlockSize can differ from it, and then both figures are off. I will switch to BlockSize but keep the decimal multiply and the clamp to long.MaxValue. The failure branch returning -1 stays as it is. The same calculation in the diagnostics step and the pre-transfer space check needs the same fix. A test should check that a downloaded file's write time equals the remote Modified value.